A productivity point whose address names a procedure (under the Procedures or Outputs branch) resolves while the unit's figures are not yet ready. Once the period's data arrives, the same point reads nothing, because the ready figures identify the procedure by its identity rather than its name. Such a point should keep reading the right row, giving 0 rather than no value, once the period has data.

In `LogicAddressSpace`, resolving a productivity address with a quantity or metric breakdown first checks `HasQuantityMatch` or `HasProcedureMatch`, then builds a point whose reader looks in `snapshot.Quantities` or `snapshot.Procedures` for a row whose `Key` equals the axis segment. Until the unit's figures are ready, the branches list a procedure by its name, so a client can take an address with `procedure.Name` as the axis. When figures arrive, rows are keyed by identity. The `Key` lookup then misses, the reader returns null, and a point that resolved fine stops reading.

The least intrusive fix is in the two reader lambdas. I let a row match when either `Key` or `Name` equals the axis, using the same ordinal comparison. I keep matching on `Key` rather than rewriting addresses or keying snapshots differently. That keeps existing identity-keyed addresses working, and the `Has*Match` guards probably already accept names. I should still check them. One edge case: if two rows share a name, `FirstOrDefault` picks the first, and a `Key` match ahead in the list wins. The test should address the point by `procedure.Name` for both Procedures/Finalized and Outputs/Quantity, with per-completed-run output and the process running. It should assert that the point resolves, reads 0.0, and reports Good.